When the output folder is configured as a relative path, like the seed's Interfaz/Salida, filing a processed hotel folio goes wrong. The folder name gets built with hard-coded backslashes, so folders can end up with backslashes in their names instead of being nested. Folios should land under the output folder's _yyyyMM subfolder and then the series subfolder, as real nested directories.

Right now folderName is built by formatting mod_path_(DirectorioDeSalida), the "_yyyyMM" stamp and the series with literal "\" separators. Only the configured base goes through mod_path_, and the appended separators do not. With a relative base, and maybe on a file system that does not treat "\" as a separator, Directory.CreateDirectory can then make one odd folder whose name contains backslashes. It probably should create the month folder and the series folder nested inside it. mod_path_ seems to be the project's path normaliser, so I will pass the whole formatted string through it again. I could rewrite this with Path.Combine, but that would not match the neighbouring code. The same fix is going into the BOLETOS output folder and into the DAL's DirTempImportados/DirImportados.

The tests now run from a copied program folder and use the seed's relative Interfaz folders. Their Filed check asserts that no directory under that folder has a "\" in its name, and that each file was moved out of the inbox into Interfaz/Salida/yyyyMM/<subfolder>.